The per-map, per-field plantable-crop table in DataField is exposed under the unclear name canPlantList22. Callers, such as the crop-select and scene panels, and the tests all have to use that odd name. It should have a plain, descriptive name that says what it holds.

DataField builds a three-level list from the CanPlantList XML, indexed as [map][field][crop], and stores it in canPlantList22. The "22" says nothing, and it sits next to a separate canPlantList1 that is a different, two-level list, which makes the pair confusing. I want to call it canPlantList. That is the natural name for it, and the loader comment already describes the shape. I am not merging it with canPlantList1, because that list has a different shape and may have other users that still need a look.

The rename has to reach every reader: PanelSelectCrop, PanelScene.UnLockCrop, the harvest settings test and this data test. Any other file that touches the field also needs a check, or the build breaks. The data test should still check the same value, that map 1, field 0's first crop is Crop10, now read through the new name. That confirms the XML parsing behaves the same after the rename.